The resampling step and the reported playback position in the PCM file reader each hard-code 44100 Hz as the output rate. If the output rate ever differs, or only one spot gets updated, pitch and the reported position silently disagree. Both should follow one output rate.

Right now the constructor sets `_step` to `sampleRate / 44100.0`, the number of input frames consumed per output frame. `Position` adds `_outFrames / 44100.0` seconds to `_start`. These two places must agree on the output rate. If one changes and the other doesn't, `Position` drifts away from what is actually heard. `Length` is not affected, because it uses the file's own `SampleRate`. The fix is to have both read a single `OutRate` value, so the step and the position clock cannot diverge.

With a named value in place of a double literal, I have to guard against integer division. If `OutRate` is an integer, `sampleRate / OutRate` would truncate to 0 for 22050 Hz and to 1 for 48000 Hz. So I cast the numerator to double in both spots. I think `_outFrames` is an integer counter too, so the same cast applies there.

A test should pin down that `_step` comes out near 1.088 for 48000 Hz and 0.5 for 22050 Hz. It should also check that `Position` advances by one second after `OutRate` output frames.